Re-engagement (返聘) approvals fail or store the wrong employee type. In three places, the workflow handler that finishes a re-engagement looks up the process form field by the name "返聘后员工类别". The re-engagement form names that field "返聘后职员类型". As a result, the employee type after re-engagement is not read correctly. This breaks both the headcount adjustment and the saved EmpType. The handler should read the field under the name the form actually uses, so that re-engaged employees get the chosen type and the position's headcount is updated.

The re-engagement handler calls GetKeyData(process, "返聘后员工类别") in three places. One is when it sets reEngage.EmpType. The other two are in the two UpdateEmpContInfo calls that follow reEngage.Save() and add one to the headcount of the new position for that employee type. Each call then passes the key to data.GetStringID and converts the result with Convert.ToInt32. The form field for this value is labelled "返聘后职员类型", so the lookup by the old label probably finds nothing. The conversion then fails or produces a wrong value, and both the stored type and the headcount adjustment come out wrong.

The fix is to look the field up by the label the form really uses. The same label should go in all three places so the saved EmpType and the headcount adjustment stay consistent. I am keeping the existing pattern of calling GetKeyData with a literal each time rather than pulling the label into a shared constant. That matches how the other fields here ("返聘类型", "返聘原因", "返聘开始日期") are read. The work belongs in the label, and the handler's structure can stay as it is.

I still need to check whether any other handler, process definition or resource file uses the old label "返聘后员工类别". If one does, it should be renamed together with these, or any deployed process using the old field name will break instead. A test should run a re-engagement whose form sets "返聘后职员类型". It should then assert that reEngage.EmpType equals that value and that UpdateEmpContInfo receives the same type for the new position, in both the path that sets PAEffectiveDate and the path that sets IsValidStatus to 0.